After navigating through the menu, the app sometimes loses track of which page is current. The page being covered overwrites the recorded current page when it disappears, so later navigation decisions rely on the wrong page. The current-page value should reliably match the page actually showing.

Right now the navigation method writes Constants.ACTUAL_PAGE = pageName before the switch that pushes or replaces the page. Navigating away fires the covered page's OnDisappearing. That handler probably writes its own value into ACTUAL_PAGE, which I still need to confirm. If so, it runs after our assignment and clobbers it, leaving ACTUAL_PAGE naming the page we just left.

The fix is to move the same guarded assignment to after the switch, so it runs once the move has happened and wins over anything the disappearing page writes. An alternative is to stop pages writing ACTUAL_PAGE in OnDisappearing, but that touches every page and may serve back-navigation. Keeping the assignment central is smaller. The empty-name check stays: the logout case leaves ACTUAL_PAGE unchanged, as the comment says. A test should navigate from one page to another and assert that ACTUAL_PAGE equals the target afterwards.